On the title screen, pressing the back key while the panel is slid over moves it back but leaves the title buttons faded and not tappable. The back key should restore the screen fully, exactly as the on-screen back button does.

When `TitleManager.instance.ReturnLevel()` is 1, the Escape handler in `EscapeManager` calls only `TitleManager.instance.Reposition()`. That slides `BasePanel` back to x = 0. The back button evidently does more: the title test already asserts that `New` and `Continue` have their `BoxCollider`s enabled again after `BackBtn`. That extra work is probably what `TitleManager.Reset()` does. So I'll call `Reset()` right after `Reposition()` in that branch. That way the back key follows the same path as the button, rather than re-implementing the fade and the collider toggling inside `EscapeManager`.

In the title test I'll replace the `BackBtn` tap with `Host.Key(KeyCode.Escape)`, then keep the existing checks: position 0 and both colliders enabled. Then I'll slide over again with `MoveBtn`, tap `BackBtn`, and assert the panel returns to 0. This pins down that a back-key return doesn't leave the title in a state where the button path stops working. The other test files also change in this batch, but that is separate work.